The up/down numeric control leaks GDI resources and has a layout bug. Every repaint allocates drawing objects that are never released. Changing the text colour discards the old brush without freeing it. Disposing the control leaves its held graphics and brush alive. Long-running forms slowly exhaust GDI handles.

Subscribers to the control's Paint and Resize events are never notified.

In the RIGHT2 layout, the text area is sized as if only one button sat on the right, so the text runs under the buttons.

All of these should behave correctly.

The control keeps a `thisGraphics` and a `textBrush` as fields. `Dispose` only disposes `components`, so both live until finalization. The `TextColor` setter replaces `textBrush` with a new `SolidBrush` and drops the old one. On every paint, the text-drawing routine may create a dashed `Pen` for the focus rectangle, and it creates a StringFormat `sf`. Neither is disposed. `xSettingTxtSize` also returns early from its measuring loop while still holding the temporary `t`. I plan to dispose each of these where its last use is: both fields inside a `disposing` block in `Dispose`, nulled afterwards; the old brush before it is replaced; the pen right after `DrawRectangle`, inside the block that creates it; `sf` after `DrawString`; and `t` before the early return. The other exit paths of `xSettingTxtSize` still need a look to confirm `t` is released there too.

`OnPaint` and `OnResize` are overridden but never call the base implementation. That is why the Paint and Resize events never fire for anyone who subscribes. I want to keep the existing behaviour, which is painting through the held graphics and reapplying the preset layout, and then call `base.OnPaint(e)` and `base.OnResize(e)`. Calling the base after our own work means subscribers see the control already laid out and drawn.

For RIGHT2, both buttons are placed next to each other at the right. Each button is a quarter of the width, with `button_Dec.Left` starting at the end of `button_Inc`. Yet `textWidth` subtracts only one button width. Using `this.Width - button_Inc.Width*2` matches the geometry. This relies on `button_Dec.Width` being set equal to `button_Inc.Width`, which it is. The comment's worked example at 165 by 81 then gives 165 − 82 = 83 rather than 124, so the comment needs the new figure.

Tests should check a few things. Repeatedly repainting the control and toggling `TextColor` should leave the GDI handle count stable. Disposing the control should release its brush and graphics, and a second `Dispose` should not throw, which the nulling allows. Paint and Resize handlers attached by a caller should be invoked. In RIGHT2 at 165 by 81, `textWidth` should be 83.